The main UI code still imports namespaces it no longer uses, including Chuletas.Compression and the LanguagesDictionary spell-checking namespaces, along with stray ones elsewhere. Some type names are written in a way that reads unclearly. The imports should be cleaned up without changing any startup or document-loading behaviour.

This file opens with using directives for Chuletas.Compression, LanguagesDictionary.SpellChecking and LanguagesDictionary that I believe nothing here references any more. They add noise and keep a dependency on those namespaces that the file doesn't need. The first-run branch also spells out Chuletas.UI.FormatCht.LoadContent in full, even though the file already sits inside namespace Chuletas.UI. So the short name FormatCht resolves the same way, and the welcome document still loads from Resources.WelcomeDocument exactly as before.

The related cleanup goes the other direction in one place. In the main form, removing imports could make Settings and Layout ambiguous, so I qualify them as Properties.Settings.Default and Chuletas.UI.Layout. Program drops Chuletas.Renvivo, and another file drops Chuletas.Online, MathMLControl and Cydaro. There is no runtime change to test here. The check that matters is that the solution still compiles, and the first-run welcome path is worth a quick manual look.